The console harness prints the vehicle's speed, gear and position, but nothing about the main camera. That makes camera placement in menus and rides hard to check from the console. The callback that prints what a delegate receives is also only reachable from inside the command machinery, so callbacks that arrive without a command, such as the advertising-ID load at startup, go unseen. Both should appear in console output.

Today `Callback` is private. The only way to reach it is the reflection lookup with `BindingFlags.NonPublic | BindingFlags.Static`, which wraps it in a delegate when a command's first parameter is a delegate type. I want the program's startup to subscribe it to `GooglePlayUtils.ActionAdvertisingIdLoaded`, so it has to be public. Once it is, the lookup can use plain `GetMethod(nameof(Callback))`. The default binding flags find public static methods, so the delegate path keeps working. I could keep the method private and subscribe through reflection, but that is clumsier than a direct `+=`. The exact delegate type of that event still needs a look, to confirm an `object`-parameter method converts to it.

In the method that prints the vehicle state, I'll add a line for `Camera.main` with its position, Euler rotation and field of view. `Camera.main` can be null, for example in a scene without a tagged main camera, so it gets the same null guard the vehicle has. A test should pin down that the dump contains a "camera:" line when a main camera exists. It should also check that the advertising-ID callback prints its "callback:" line once it fires.